The phone window has no test coverage. Tests need a way to open it the way Main does, after an agent logs in, with the phone kept off so no line registers. That lets tests check what the window shows and which customers each filter finds.

The test helper class can open and run a SQL command on phonebook through Scalar, but it has no way to get a PhoneForm into the state Main leaves it in. The form probably depends on what Login sets up: the current user, the company name, the form version, and the admin context menu. So building it directly would skip all of that. I will add OpenPhoneForm(agent, phoneActive = false). It first updates CrmUsers.IsPhoneActive for that agent, so no phone line registers by default. Then it shows a Login form, fills in the user id and the password read from CrmUsers, clicks btnOk, and creates and shows a PhoneForm, with a DoEvents call so that load handlers run.

Going through the real login avoids copying its side effects by hand. I will also document Scalar, since tests use its return value to read LAST_INSERT_ID. A test should pin down that the window title, the publicitems settings, the context menu and the default status filter come from the database, and that each search filter returns the expected seeded customers.